Searching transport appointments by appointment date leaves out appointments scheduled later in that day. For example, a supplier's 10:00 appointment does not show up among the warehouse's appointments to fulfil on the receiving-by-appointment page. Searching by a date should return every appointment starting on that day.

In the FechaCita case of the search filter, the lower bound is FechaHoraInicio >= FormateaFecha(ValorBusca). The upper bound is built by taking the same day and adding 23:59:59 with AgregaHoraAFecha, but it is then passed through FormateaFecha too. That function probably emits only the date part, so the time is lost and the upper bound becomes the start of the day. The result is a window that only matches appointments at exactly midnight. Formatting the end value with FormateaFechaHora keeps the 23:59:59, so the window covers the whole day. The start bound can stay date-only, because midnight is the right lower limit there.

An appointment at 23:59:59 is included. Fractions of a second after it probably don't matter for how appointments are stored. Other callers that pair FormateaFecha with a computed end time may have the same problem and deserve a look. The test should create an appointment at 10:00 on a given day for warehouse 9700 and check that the receiving-by-appointment page lists it. The test cleanup needs to cover the extra tables it touches.